For double properties, the property grid chooses between the unit editor and the plain number editor by testing the unit against PhysicalUnitType.PureNumber. That is not the unit type model the units API uses. A double with a real unit should get the unit editor. A double with no unit type, or with a disabled unit, should get the plain number editor.

The selector returns Template_DoubleProperty_Units only when three things hold: the DoubleProperty has a Unit, its UnitType is not PhysicalUnitType.PureNumber, and the unit is enabled. The Unit in the units API carries an EUnitType. There, "no quantity" is eUndefined. IsConvertible already excludes only eUndefined, and OnDeserialize is moving its disabled test from eNone to eUndefined. So the selector should use that same sentinel rather than a separate physical-unit enum. I'll write the enum as Api.Units.EUnitType so the file needs no new using, which could clash with names already imported.

I keep all three guards. A deserialized unit with eUndefined is already disabled, but a unit built another way, such as through Unit.Create, may not go through OnDeserialize. So the explicit type check still matters, and the null check covers doubles with no unit at all. A test should pin down three cases: a double with a length unit that is enabled selects the units template, while an eUndefined unit and a disabled unit each fall back to the plain double template.